The slider-partner admin controller has three problems. Every new or edited slider is recorded as created and updated by user 1, whoever is logged in. Editing a slider whose id no longer exists crashes instead of returning a not-found response. Replacing a slider's image throws the old file away before the new one is written, so a failed upload leaves the slider pointing at a missing image. The audit fields should show the real user, a missing slider should give a clean 404, and a failed upload should never lose the current image.

Right now the create path sets CreateBy and UpdateBy to the literal 1, and the edit path does the same for UpdateBy. That makes the audit fields meaningless. The logged-in user is already held in Session["User"] as a UserModel, and other admin controllers probably read it the same way, so I'll cast it and take its Id. This assumes the session is populated on these admin actions; I should check that the area's authorization guarantees that, since a null session would now throw. In the edit action, GetSliderPartnerByID can return null for a stale or tampered Id, and the code then dereferences it right away. Returning HttpNotFound() is enough there, and the product edit action I'm fixing alongside handles a null entity the same way.

For the image swap, the current order is DeleteImage, then GetNameImage, then SaveImage. If SaveImage throws, the catch swallows it, slider.Image still holds the old name, and that file is already gone. I'll save the new file first, delete the old one only after the save succeeds, and then assign the new name, so a failure leaves both the file and the record as they were. The misleading comment needs updating to match. Tests should cover three things: an unknown Id returns 404, UpdateBy and CreateBy come from the session user, and a failing SaveImage leaves the old image file and the Image field untouched.